Two loops over the building list copy each building into a local variable that nothing reads. The dead local clutters the table-building code and may raise unused-variable warnings. It should be cleaned out with no change to the rendered tables.

Both loops in this section do `foreach (AlriLinDB.buildingBase bb in bbList)` and then assign `bb` to a local `tempbb`. From the lines I have, each loop body goes on to create a `Table` and set `GridLines` and `BorderStyle`. I see no use of `tempbb` in those lines. That kind of copy is sometimes made so a closure captures the value per iteration, but that only matters if a lambda or delegate reads it. I still need to check each whole loop body for any reference to `tempbb` before I delete the declarations. If one turns up, I'll point it at `bb` instead.

I'm removing the local rather than renaming it, because holding a second reference to the same object adds nothing. Behaviour should stay identical. Only this file is changing, and no other file can depend on a local variable's name. A quick check is that the page still builds and renders the same building tables, for both the single-table branch and the row branch.